The IDE host tool opens only one form view at a time. The IDE, though, keeps the other forms of the project open next to the one being designed. Any editor that looks at those other forms gets a different result under the host than in the IDE. The CommonContainer property of a linked translation component is one such editor: in the IDE it offers the translation components of every open form, but under the host it only sees the current form. I want a way to name further form views on the command line, opened beside the main one.

Right now the entry point reads the first argument as a form view in ANSI. It takes the class name from the last word of the first line and creates a designed form of that class with NewDesignedForm. It sets the form to design state with TComponentHelper.SetDesigning and fills it with TReader.ReadRootComponent. Then a TDesigner is built on it. Only that one root exists, so the designer's OtherRoots stays empty. Any property editor that lists components of other open forms, such as CommonContainer on a TsiLangLinked, finds nothing outside the current form. The test for that editor fills OtherRoots directly. The host should be able to reproduce the same situation from real form files.

The opening of a view is inline and tied to Rest[0]. I'll pull it into one helper that reads a file and returns the designed root, then call it for the main form and for each extra file. I could have copied the reading code into a loop, but then the two paths could drift apart. With one helper, every view is opened exactly the same way, with its own class made by NewDesignedForm. I'll add each extra root to Designer.OtherRoots right after the designer is built. That is the same hook the test uses, so the host matches what editors expect.

For the command line, the option can be repeated, so I'll collect values in a while loop that removes each "--with" pair. A single IndexOf would only catch the first one. This parsing has to run before the check that at least two arguments remain. Like the existing "--out" and "--answer" parsing, a "--with" given last with no value would index past the end, so I won't claim to handle that case. The usage text in the doc comment and in the printed message both need the new option. Before and the printed changes still come only from the main root, so extra forms never appear in the output. That fits, since the host only writes out the form being designed.

To check it by hand, I'll run the host against a form holding a TsiLangLinked, with a second form holding a TsiLang passed through the new option. The CommonContainer values should then list the other form's component as "FormName.component". The unit test already pins this down: the values are the local component plus "DesignForm.siLang1", and setting that value links the component on the other form.